Some local variable names in the burrow placement code are misleading or cryptic, and this makes the spawn logic hard to follow. In test mode the local player controller is held in a variable called `locals`, a plural name for a single player. In the node loop, each node's position is called `select`, and the terrain census result is called `cen`. I want these names to say what they hold, so the next person reading the placement logic understands it quickly. Behaviour must stay exactly the same.

The spawn routine first checks `MoonAllowed` on the current level. In test mode it takes the local player controller and aims a point in front of where the player faces, at least 8 m ahead. Otherwise it walks the nodes. It skips any node closer to the ship than `Plugin.ShipDistance`, asks `WolfTerrain.CanBurrow` for a drillable point, then scores that point from `WolfTerrain.Census(p, 15f, 5)` by counting total, open and grass tiles. The logic is fine. The trouble is the names. `locals` reads like a collection, but it is a single `localPlayerController`. `select` sounds like a verb or a query, but it is just the node's transform position. `cen` is a clipped abbreviation. All three slow a reader down in code where it matters which position is being measured. The comment already says ship distance is taken from the node and not from the adjusted burrow point `p`.

I'll rename them to `local`, `nodePos` and `census`, and update every use inside their scopes: the null check, the forward vector, the aim computation, the ship-distance test, the `CanBurrow` call and the census loop. I'm keeping this a pure rename. I won't change the 8 m minimum, the 15f radius, the sample count or the filters. I'll also keep `p` as the name of the burrow point, because it is short-lived and its role is clear. In the variant-choosing method elsewhere in `WolfTerrain`, `sue` is getting the same treatment and becomes `suelos`, so the naming stays consistent across both places.

Every renamed variable is a method-local, so nothing outside these scopes can depend on the names. The one risk is a leftover old reference. That would either fail to compile or, worse, bind to something else with the same name, so I'll check that nothing named `select` or `cen` is in scope. There is no new behaviour to test. A quick test-mode spawn and a normal node-based spawn, each giving the same placement as before, is enough to confirm nothing moved.